This file opens the Base namespace twice, once for the helper that queues work onto the caller's thread and again for CallingThreadEvent<T>. The struct also spells out fully qualified System.Collections.Generic and System.Tuple names throughout. This is noisy and inconsistent with the rest of the file. Tidy it up so it reads as one namespace with ordinary type names, without changing behaviour.

Right now the file closes the Base namespace after the CallingThread code and then immediately reopens it to declare CallingThreadEvent<T>. That second block exists only to hold the struct. Inside it, the _handlers field, its lazy creation in Add, the Tuple.Create call and the snapshot array in the invoke path all use fully qualified System.Collections.Generic.List and System.Tuple names. That was needed for List because the top of the file only imports System and System.Threading. Nothing is broken; it is just cluttered.

I'll merge the two blocks into one namespace and add a using for System.Collections.Generic. Then List and Tuple can be written plainly, since Tuple already resolves through the existing using System. This is purely cosmetic. The null check, the locking on _handlers and the ToArray snapshot stay as they are. No other file needs to change, and no new test is needed. The existing behaviour of Add, Remove and invocation should still compile and pass unchanged.